The model kernel's simulation object is missing several things that the simulation-building code needs. Callers have to reach the main flowsheet through the base-typed `MainFlowsheet` and cast it themselves. There is no place to hold fluid-type property values such as component molecular weights, or to remember the value an integer parameter had before its last change. There is no lookup of a named type (fluid, curve, and so on) held by the simulation, and no way to tell whether renaming a model requires a fresh analysis because flowsheet equations refer to models by name. These should be available directly on the simulation.

Today this simulation class keeps its own primary-key dictionaries for equations and externals and exposes `mainFlowsheet` only through the base type. Kernel code such as the port-connection logic compares `c.Owner` against `sim.MainFlowsheet.Type`, which gives it the base view and not the kernel's `Flowsheet`. I'll add a `Flowsheet` property that casts `this.mainFlowsheet` to `Flowsheet` and switch those callers over. The cast assumes the main flowsheet is always the kernel type here. I believe it is, but that is worth confirming where the simulation is constructed.

The other additions are state and lookups that callers otherwise rebuild ad hoc. The first is a `FluidPropertiesData` map, keyed by a "FluidType.Property" string, so the external fluid library is read once. The second is `IntegerParameterPreviousValues`, keyed by object id. The third is `FindTypeInLibrary<T>`. It returns null for an empty name. Otherwise it splits the name on `NameKey.PrimaryKeyDelimiterChar` and builds a `PrimaryKey` in the `Sim` namespace. It then resolves that key through `PrimaryKeyDictionary.TryGetValueFromName` and returns the object as `T`, or null when the name is missing or the type doesn't match. Returning null instead of throwing matches how callers probably probe for optional types.

The last addition is `CheckIfAnalyzeIsRequiredDueToFlowsheetEquations`. It returns true only when the flowsheet model's `Equations` collection is non-null and contains a `FlowsheetEquation`. The null-conditional plus `== true` treats a missing collection as false. That needs `System.Linq`. Tests should cover these cases. The type lookup should return null for an empty name, a wrong type or an unknown name, and should find a dotted name. The analyze check should be false with no equations, false with only non-flowsheet equations, and true when a `FlowsheetEquation` is present. The connection code should behave the same after the switch to `Flowsheet`.